The game scripts have small redundancies that make them harder to read. Examples are `gameObject.transform` used where `transform` is enough, and multiplying `Time.deltaTime` by 1. The code should read cleanly and idiomatically, with gameplay behaviour exactly as it is today.

In `Objeto`, the throw path sets `gameObject.transform.position`. Inside a MonoBehaviour, `transform` already points to that same component, so going through `gameObject` is an extra hop that says nothing. The floating code in the water trigger lerps the y position with `1f * Time.deltaTime`. The factor of one is noise that makes a reader wonder whether a tuning value was meant there. I am dropping both redundancies. The lerp interpolant stays numerically identical, and the position assignment targets the same transform.

I am deliberately not retuning the float easing or making it frame-rate independent. That would be a behaviour change and belongs in its own task. The same cleanup applies elsewhere, for example the chained `transform.GetChild` calls, `this.transform`, and the `1 * Time.deltaTime` tick in `Jugador`'s lerp loop. Any test only needs to confirm that thrown objects still spawn at the camera offset and still float toward the water height at the same rate.